The replay action in this mediator reaches the scene indices through a blanket import of the UnityConstants namespace and the bare name Scenes. That short name is probably ambiguous or easy to shadow. The replay request should keep loading exactly the same scenes and labels without that fragile lookup.

Right now the replay handler dispatches loadLevelSignal with the scene array Scenes.MainGame, -1, Scenes.Minigame and a parallel string array. Only the middle entry carries "Level " plus currentLevel + 1, and the level itself is left unchanged. The bare Scenes only resolves because of the file-wide using UnityConstants, which also pulls every other name in that namespace into scope. Probably that is what clashes, or could clash, with another Scenes type. I could add a using alias instead. But writing UnityConstants.Scenes.MainGame and UnityConstants.Scenes.Minigame at the call site is explicit and easy to grep, and it leaves no namespace-wide import behind. I still need to check that nothing else in this file relies on that import before I drop it.

The same pattern sits in the other global mediators: the win screen's NextLevel and ReplayLevel, and a further replay handler. They need the identical treatment so all of them stay consistent. The values themselves must not move. The -1 entry stays in the middle, and the label math stays currentLevel + 1. A test should pin that replay dispatches exactly that scene array and string triple, and that currentLevel is not incremented.